The user data system exposes the same player record under several different accessors (`_userData`, `userData`, `userRole`, `SelfData`, `OwnerInfo`). Each UI screen uses whichever one it picked. This is confusing and makes the user data hard to refactor. We want every screen, including the player level-up frame, to read the player's data through one consistent accessor on `DataSysUser`.

In the level-up frame, the reward rows read `dataUser._userData.stamina`, `.power` and `.wallHp`. Each row shows "before" as the current value minus the reward (or minus `dt` for wall HP) and "after" as the current value. Other frames reach the same record through `userData`, `userRole`, `SelfData` or `OwnerInfo`. The plan is to settle on a single accessor, `user`, on `DataSysUser` and point every call site at it. I'll rewrite these six reads to `dataUser.user.*` and leave the arithmetic and the `> 0` guards unchanged, so the displayed numbers stay the same.

This only stays correct if `user` returns the same object `_userData` did, and if it carries `stamina`, `power` and `wallHp`. I still need to check that on `DataSysUser`, and to confirm whether the old aliases are being deleted. If they are, every remaining reference across the project has to move in the same change or the build breaks, so I'll search the whole project for the old names. A test should show the level-up frame's before and after values unchanged for a sample user who has stamina, power and wall HP rewards.